The AVD chart inquiry screen has no test in place. I want it covered. An empty Effective Year should give "Effective Year is required." When a year is entered, each jurisdiction should show the estimate from the most recent effective date on or before that year. Earlier and later estimates should be ignored. Without this, a regression in how the inquiry picks estimated mileage could go unnoticed.

The IRPMvc test class signs in through program.SignIn and drives pages through IrpSite.User. Other tests already use this for distance validation, such as the refusal of a distance without the base jurisdiction. Nothing covers the AVD chart inquiry at /IRP/MILEAGE/ProcessRequest/AVDChartInquiry. The behaviour I care about is how it chooses among CD_ESTIMATED_JUR rows. For each jurisdiction it should take the row with the latest EFF_DATE that does not pass the requested year. I'm writing an acceptance-style test rather than a unit test of the query. The selection probably lives in SQL or in the controller, and this project tests through the site anyway.

I insert rows straight into dbo.CD_ESTIMATED_JUR with base OH. IN gets 2020, 2025 and 2027 rows, and OH gets a 2025 row. Asking for 2026 must show IN's 20000. That rules out both the earlier 10000 and the future 30000, and it checks that a jurisdiction with only one row still appears. The test asserts on "OH - OHIO 50000 IN - INDIANA 20000", which also fixes the order and the name formatting. It also checks that a blank EffectiveYear yields "Effective Year is required." and that a valid submission gives no messages. If the page behaves differently, the controller will need fixing too.